Several UI test classes each carry their own copy of the same setup: make a temporary download folder, save it with a parallel-files count into the preferences, open the window, wait until the file list and the folder setting appear, then tick the wanted rows. The copies are drifting apart. The setup should live in one shared place that every test uses.

In RecordTests the queue test builds a "yl-records-" temp folder itself, calls DesktopQueueStore.SavePreferences with ParallelFiles 2, opens the window, waits for two rows and for the folder to show in settingsFolderEntry, and ticks every row. TaskPageTests repeats this with a "yl-tasks-" prefix. DownloadTests has its own Prepare, Open and Check helpers. WindowTests has an Open that waits only for the row count. Every copy is slightly different, including the wait message and whether the folder is checked at all.

I will add three helpers to Session and have all of these tests call them. An instance Open(rows, folder) waits for the row count, and also waits on the folder only when a folder is passed, so WindowTests can keep passing none. A static Downloads(parallel) makes a "yl-downloads-" folder and saves the preferences. A static Check(window, names) ticks exactly the named rows.

In the record test this means naming "r.bin" and "s.txt" explicitly, which ticks the same two rows as before. The tests should still behave as they did, so no new assertions are needed.